When the server is slow to answer the yell history or the yell races requests, the game freezes until the reply arrives, because no frames run meanwhile. The game should keep running its frames during these waits, and the yells should still end up showing the rank's ticket.

In Ouenpaket, the coroutines that ask for the yell history and the datamatch yell races spin in do/while loops. Each loop runs a switch over the request state and sets loop to false once the reply is handled, but nothing in the loop body yields. A slow reply therefore keeps the coroutine busy inside one frame, and the whole game stalls. The fix is to yield return null at the end of each loop iteration, after the switch, in all four such loops. The state machine stays the same and only the next check moves to the next frame. That is simpler than moving the requests to a thread or a callback. Code after the loops, such as the trailing yield return 0, stays as it is.

The test should delay the GetYellHistoryRepPacket and GetDatamatchYellRepPacket replies through the ToYellTicket hook. It should record Time.frameCount before and after the sleep for each reply and assert that more than zero frames pass during each one, while the flow still reaches the rank's ticket.